The Pt32WifiMqtt app's startup code no longer matches the shared navigation manager. It calls navigation with a `withoutLog` argument that the manager's methods do not take, and it builds the manager directly. Startup should compile and show the first-run screen or the server screen as before.

At startup the app creates its NavigationManager with `new`, giving it a default NavigationItem of FirstPageGrid beside ProgramDetailView. It then navigates to AppStartedForFirstTimeView when `SharedConfig.IsStartedForTheFirstTime` is set, and to ServerInitialView otherwise. Both calls pass `withoutLog: false`. The NavigationItem overload of NavigateToView takes `shouldRemoveActualFromBackStack` and `isNavigatingBack`, so that named argument matches no parameter. I pass `false` by position instead. That keeps the current item on the back stack, which is what the new shared view models such as AppStartedForFirstTimeViewModel do. The shared manager is also gaining default values for these parameters, so I could leave the flag out entirely. Writing it explicitly keeps the intent visible.

For construction I switch to the manager's `GetFreshInstance` factory instead of `new`. My guess is that shared code expects the manager to come from one place, so the instance reached through CurrentApp and the one built here should be the same object. That still needs a look. A test should check that a first run lands on AppStartedForFirstTimeView and a later run lands on ServerInitialView. It should also check that pressing back from either screen returns to the default item.